In the mill-received entry screen, the pieces, weight and metres from other challan rows are added back only while the row being edited is still unsaved. Once the current row has been saved, other unsaved rows stop counting. Every row that is not yet saved should be added back, whatever the state of the current row.

The loop walks each challan grid row and skips the current row index. For each other row that has a ColMillSentId above zero, it is meant to add that row's colPcs and related quantities back into the totals, but only if the row is not yet saved. The unsaved test is wrong. It casts bindingSourceDet.Current to MillRcvdMst.MillRcvdDet and checks its MillRcvdDetId. That is the same value on every iteration, the id of the detail being edited. So the whole loop is all-or-nothing on the current detail and never looks at the row's own state.

The fix is to read the id from the looped row's DataBoundItem cast to MillRcvdDet, which matches how the other two conditions use chlnRow. That item should always be a MillRcvdDet. A new-row placeholder would probably fail the cast, so I still need to check whether the grid allows adding rows. I'll also reword the comment. A test should edit a saved detail alongside one saved and one unsaved row, and confirm only the unsaved row's quantities are added back.